Two gameplay bugs need fixing. First, if a player presses the settings button and lifts their finger somewhere with nothing under it, the button can stay stuck showing its pressed sprite. It should always return to its normal look once the press ends without a tap. Second, the male voice lines are swapped: the character chosen as voice 3 speaks with voice 4's clips, and voice 4 with voice 3's. Each character should use the voice its profile assigns, everywhere these reaction lines play.

When a touch ends, the branch that restores a pressed button only runs if `shouldPlayAnimation` is set, `tempTouchSelection` is non-null and `firstRayInfo.transform` is non-null. For `btn_Setting` it then resets the sprite on `firstRayInfo.transform`, which is whatever the release ray hit. If the finger comes up over empty space, the branch is skipped and the button keeps its pressed sprite. If the ray hits some other collider, that object's sprite gets changed instead. The object that was actually pressed is `tempTouchSelection`, so I restore through that and drop the requirement on the ray. The null check on `tempTouchSelection` stays, so a release with no prior press still does nothing. The other cases in that switch, such as `btn_Reset`, still need a look in case they also rely on the release ray.

The voice switches map case 3 to `man_2[7]` and case 4 to `man_1[Random.Range(9, 11)]`. The comment even notes that this does not follow the clip arrays. I swap the labels so case 3 uses `man_1` and case 4 uses `man_2`, matching the profile. The same switch appears in three places, so all three must change together or the voice would differ depending on the code path. I rewrite the comment to state the corrected mapping.

A test should press settings, release off-target, and check that the sprite is back to "btn_setting". It should also check that voices 3 and 4 each draw clips from their own array on every path.